Turning the "enable indent" and "enable flag notes" settings on or off does not affect the note editor. The Sub-note and Flag boxes next to each note should appear only while the matching setting is on. They should update as soon as the setting is toggled and also match the saved setting when a template loads, so users don't see controls for features they have disabled.

In the settings view model, EnableIndent and EnableFlagNotes are plain auto-properties. Nothing is raised when they change, and no other view model hears about them, so the editor has no way to tell whether it should show the Sub-note or Flag boxes. I'm turning both into full properties with backing fields. Each setter calls OnPropertyChanged and publishes an EnableDisableIndent or EnableDisableFlagNotes message carrying the new value through _events on the UI thread. The editor view model can subscribe and handle those messages, setting its SubNoteVis and FlagNoteVis to Visible or Collapsed. I prefer the event aggregator to giving the editor a direct reference to the settings view model, because the two already share _events and stay decoupled that way.

The setter publishes on every assignment, including the one made when the template's settings are first applied. That initial publish is what keeps the editor right on load. It only works if the editor has subscribed before the settings are assigned, so construction order needs a look. A test should toggle each property and check that the editor's visibility follows, and it should also check the state right after a template loads.